Requests to the Polkurier API for cancelling orders, creating orders and fetching protocols send method names that end in a stray space ("cancel_order ", "create_order ", "get_protocol "). They should send the exact method names, so the API recognises the calls and the misleading comments stop claiming the space is intended.

The constructors of CancelOrderRequest, CreateOrderRequest and GetProtocolRequest set apimethod to a literal ending in a trailing space. Each has a comment stressing that the value is sent exactly as written, space included, and the CreateOrderRequest comment even claims the space is shared by the other create, cancel and protocol names. That makes the space look deliberate, but the API method names are "cancel_order", "create_order" and "get_protocol". So the string sent over the wire probably doesn't match any method the API knows.

I could trim apimethod where the request is serialized. But the constructors are the single place each name is set, so fixing the three literals is the direct fix and leaves serialization alone. I'll keep the "sent exactly as written" wording and drop the part about the space so nobody puts it back. Other request classes in this file may set apimethod the same way and still need a look. A test should build each of the three requests and assert that apimethod equals the exact name with no surrounding whitespace.